A TextBlock with the auto-tooltip behaviour turned on, or with the trimmed-text flag enabled, only re-checks whether its text is trimmed when the block's size changes. When the text changes, through a binding or set directly, the tooltip and the IsTextTrimmed flag go stale. Text that no longer fits gets no tooltip, and text that now fits keeps an old tooltip or a true flag. Both features should follow the current text as well as the size, so that tooltips and trimmed-state styling stay correct in lists and views whose data updates in place.

Both attached behaviours in this helper hook up only SizeChanged. The auto-tooltip one sets CharacterEllipsis trimming, calls ComputeAutoTooltip once, and then recomputes from TextBlock_SizeChanged. The trimmed-flag one calls TriggerTextRecalculation from OnTextBlock_SizeChanged. A TextBlock often has a fixed or stretched width, so new text can go from fitting to trimmed, or back, without its size changing at all. In that case nothing fires and the result stays the one computed for the old text.

TextBlock has no public TextChanged event, so I need to watch TextBlock.TextProperty. A PropertyChangedCallback isn't an option here because the property belongs to the framework. Overriding metadata on TextBlock would affect every instance. A DependencyPropertyDescriptor from FromProperty(TextBlock.TextProperty, typeof(TextBlock)) with AddValueChanged per instance fits how the code already works: subscribe when the attached property is set to true and unsubscribe when it goes false. One static descriptor can serve both behaviours, each with its own handler that calls the same routine its SizeChanged handler calls. Removing the handler on disable matters. AddValueChanged keeps a strong reference to the instance, so a block that turns the feature off must be unregistered. Blocks that are discarded while the feature is still on probably stay referenced by the descriptor, so that still needs a look.

A test should pin down the following. With a fixed width, changing the text from short to long makes the tooltip appear and makes IsTextTrimmed true. Changing it back clears both. A bound text update behaves the same as a direct set. After the attached property goes false, text changes no longer touch the tooltip or the flag, and the flag stays false.